The host that scripts the game has no way to send the app to the background and bring it back. It also cannot turn on the game manager's pause override. Because of that, background pausing and muting can only be checked from inside a test by poking engine internals. I want a scripted session or test to drive that scenario and to see the time scale and volume in the status output.

Today the pause test reaches around the host. It sets Game.usePauseOverride directly and calls Engine.ApplicationPause itself, then checks Time.timeScale and AudioListener.volume. A script fed to the host cannot do either of those things. The host's status output shows the time scale but not the volume, so muting in the background cannot be seen there. I'll add a --pause-override argument that sets Scenes.PauseOverride, next to the existing test-mode and edit-mode flags. I'll also add an "apppause true/false" command that calls Engine.ApplicationPause with the parsed word, and print volume beside the time scale. The test should then use the same path a script would: set Scenes.PauseOverride before StartWorld, so it reaches the game manager the way the inspector flags do, and drive "apppause" through Do.

GameTest's setup has to reset PauseOverride along with the other flags, or it would leak between tests. The test should pin down that timeScale and volume drop to 0 while backgrounded and come back to 1 on resume. I'll rename it to say it covers the override. While I'm in this file, the self-destruct test at level 13 should first have the player actually move past x 3.5 and check that savelevel1 is 13. That way it runs on a level the player has really played. For debugging, I'll also add the oxygen bar's position to the status output.